Resetting a data object's provided-property state with the nested option set has no effect on child objects or collections of child objects; only the top-level object changes. Asking whether a property is provided also throws when the name isn't tracked. Nested resets should reach the whole object graph, and unknown properties should report as not provided.

Right now IProvidedProperties.ResetProvidedState calls ResetProvidedPropertiesList(state) and ignores the nested flag entirely, so children keep their old provided flags even when the caller asks for a deep reset. Separately, the provided-state lookup does TryGetValue on propertiesProvidedStateList and then reads propertyInfo.IsProvided unconditionally. When the name is missing, propertyInfo stays null and that read throws a null reference exception instead of returning false. I'll guard it so a missing entry counts as not provided.

For the nested case I'll return early when nested is false, and otherwise walk propertiesProvidedStateList's values, read each property's value through its PropertyInfo, and recurse. A value may be a single IProvidedProperties or an IEnumerable of them, so I treat a single child as a one-element sequence. Null values and values that are neither must be skipped, which the null-conditional call covers. A test should show that a nested reset sets the flags on a child object and on the items of a child list, that a non-nested reset leaves the children alone, and that asking about an unknown property name returns false without throwing.